The payroll program's Utalás menu cannot yet produce bank transfer files (Citibank, Commerzbank, Electra/CS) for the month's net pay and deductions. Building them needs shared formatting: the company's full one-line address, its tax number written with dashes, a zero-padded company id, and amounts read tolerantly. Without these, every bank format would repeat the same fiddly string work and could drift apart.

Today this helper class in the Ber namespace holds only a small switch-based helper that returns "" by default. The company record carries just VAzon, VNEV and ADOSZAM, so the address and bank account fields are being added alongside. The transfer writers need the company as payer: its name, address and tax number in a fixed shape. I want these in one static place, not repeated in each bank class. toDecimal wraps Convert.ToDecimal and returns 0 on any failure, so a null or non-numeric database value doesn't abort a whole file. VAzonMegjelenitFormara pads the id to 3 characters with zeros and treats null as "". Right just forwards to the new string extension in ClassExtensions, so callers that expect a static helper here get the same null-safe behaviour.

TeljesCim puts postcode and town first, trimmed, then ", " and the street parts joined by single spaces. Empty or null parts are skipped, and the comma is dropped when no street part remains. AdoszamFormazasa strips dashes and, only when exactly 11 characters remain, reformats as 8-1-2. Any other length returns the input unchanged, so malformed tax numbers pass through and are not mangled. Tests should pin these: missing street parts, null tax number, an already dashed tax number, a 10-digit tax number, and padding of "7" to "007".